The simulated tick generator's arithmetic is hard to read. Almost every factor in the expressions for order-book depths, per-tick traded volume, limit-price handling and variance drift is wrapped in a `(double)` cast that does nothing, because each expression already begins with a double literal. This noise hides the formulas that matter, such as the ±10% depth jitter and the 0.1% variance drift. The same pattern appears across the codebase. I want these expressions cleaned up so the intent is readable, with exactly the same numeric results.

Today the quote simulation in this block works out the bid and ask depths (num5, num6) in a few ways. It scales `IndicatorCalculator.StreakCounts[text4]` by a jitter of `1.0 + 0.1 * NumberHelper.SumRandomSteps()`. It takes the tick volume num8 as `0.1 * (1 + NumberHelper.GetRandomOffset())` times the streak count. It nudges depths by `0.05 * SumRandomSteps()` times the streak count. In the lower-limit and upper-limit branches it resets sides. Last, it drifts `VarianceValues[text4]` by `0.001 * SumRandomSteps()` of itself before clamping between 1000.0 and 100000. Each of these spells out `(double)` on the random term or on the streak count, and the outer `(int)` truncates the product.

Those inner casts are redundant because of how C# evaluates the expressions. Multiplication associates to the left, and every expression here opens with a double literal: 1.0 + ..., 0.1, 0.05 or 0.001. So the first partial product is already a double. Each later int operand, which the streak counts and the random helpers probably return, is widened to double by the normal binary numeric promotion before it is multiplied. The cast on `(1 + GetRandomOffset())` does no work either. The integer addition happens inside the parentheses either way, and the sum is then promoted when it meets 0.1 or 0.05. Taking the casts out gives the same IL-level arithmetic and the same values.

What I keep is just as important. The outer `(int)` casts stay, because they set where truncation toward zero happens, and the `< 1` clamps that follow rely on that. I also have to check that no expression starts with two integer operands. Removing a cast there would turn a floating multiply or divide into integer arithmetic. The chart code does this correctly: in `diagramWidth / (double)IndicatorCalculator.DayBarCounts[index]` it keeps the one cast that matters and drops only the one on the left. In this block the leading literal is always a double, so that risk does not arise. For the variance line, `VarianceValues` is probably already double, so the cast on `SumRandomSteps()` was doubly redundant.

I could instead pull the repeated streak-count scaling into a small helper, since the pattern `(int)(k * r * StreakCounts[text4])` appears many times. I'm not doing that here. The goal is a behaviour-preserving readability pass, and a helper would change the shape of the code and invite questions about rounding that this cleanup should not touch. Removing the casts is the smallest step that makes the formulas legible.

The same cleanup is being done in other places, for the same reasons. The `(decimal)` cast on the lot-size assignment to `lotsUpDown.Value` goes, as do the `(double)` casts in the margin computations (volume or unfilled times price times multiplier times rate). The INI-parsed Boll widths, the K-line width `Math.Ceiling` call and the `NumberHelper.Multiply` price rescale lose theirs as well, along with the `(Image)` and `(Brush)` casts in the bar-drawing code. Each relies on an implicit conversion or a reference upcast that the compiler already performs. The margin lines also begin with `volume` or `Unfilled`, which are probably ints. I still need to confirm that `price` is a double there, so that the product is not evaluated in integer space first.

A test should fix the simulator's output. With the random source seeded or stubbed so that `SumRandomSteps` and `GetRandomOffset` return fixed values, including negative ones, the computed num5, num6, num8 and num9 must match the current values exactly. That includes the cases where truncation sends a depth below 1 and the clamp lifts it back to 1, and where the variance hits either bound. A compile check alone would not catch a silent switch to integer arithmetic, so the value comparison matters.